When the ad server answers with sequences that differ from the ones set in the Inspector, things go wrong. If a scene has already stepped through part of an Inspector sequence, a shorter server sequence can be read past its end. A sequence the server sends with no ads at all breaks ShowSequence. When the server says to hide ads, a banner requested before the answer stays up and can be shown again. Showing a Leadbolt video reports success even when nothing was shown. All of these should behave sensibly.

Right now, parsing the server's ad details allocates a fresh adSequence array for each AdSequence but keeps that sequence's Count. Count is the position ShowSequence reads from. If a scene calls ShowSequence a few times before the answer arrives, Count has moved along the Inspector's array. It then indexes into the server's array, which may be shorter. The fix is to reset Count to 0 whenever a sequence is replaced, so a server sequence always plays from its start. I could clamp Count to the new length instead. But a position in the old list means nothing in a different list, so starting over is the honest choice.

A server sequence can also be empty. ShowSequence only checks that sequenceId is within adSequences, then reads adSequence[Count] straight away. I'll make the guard also require a non-empty adSequence, so an empty sequence simply shows nothing.

For hide-ads, the parse sets isHideAds but leaves alone a banner that may already have been requested. I'll call HideBanner there and set adMob.bannerView to null, so a later ShowBanner has nothing to show. Whether ShowBanner copes with a null bannerView still needs a look while I'm in there. On the Leadbolt video path, the method returns true no matter what. It should return whatever leadbolt.showVideoAd() reports, and false when leadbolt is still null after initializing. That way a caller stepping through a sequence knows the slot was not filled.

To test the timing, the harness has to be able to stop between Awake and the server's answer. I'll give StartSdk an optional parameter that is on by default. It runs MonoBehaviour.RunCoroutines after activating the scene, so existing tests keep seeing the answered state. A test that passes false can call ShowSequence first and run the coroutines itself afterwards. The console Program needs the same RunCoroutines call after SetActive, probably because coroutines are now driven explicitly rather than run as soon as they start.

The tests should pin down several things. For the lite bundle, calling ShowSequence before the answer uses the Inspector's network, and after the answer sequence 1 is empty. Calling ShowSequence(0) then shows the server's first network, and ShowSequence(1) shows nothing and does not throw. For the noads bundle with an AdMob banner configured, the output contains "AdMob: banner hidden", and a later ShowBanner never prints "AdMob: banner shown". The existing cache test can also assert that showAdNetwork for LEADBOLTVIDEO returns false once nothing is cached.